The BuildingObject constructor in the building controller no longer compiles against the current model and map code. It still compares the map mode with the old "Normal" value of PlayerMap.MapMode, which the rest of the code now calls "OurHq". It also reads building types through BuildingBase.BuildingType, while the sibling files use Base.BuildingType. Until this is fixed the controller split into partial files does not build. The constructor should compile again and keep its behaviour: seeding battle randomness, choosing muzzles, projectiles and troop follow points, and so on, for the same modes and building types as before.

The constructor of the nested BuildingObject class sets up a building as it is placed. It checks the current map mode to decide whether to create a BattleRandom. It sets useMultipleTargets for a Tesla whose singleOrMultipleFlag is set. It marks turret-like types such as SniperTower, Turret, Mortar, AABattery and ATGun as able to change direction. It finds muzzle, projectile and lightning transforms per type. It allocates troop follow-point slots for the unit-producing buildings, and it skips resurrection bookkeeping for the four mine types. All of these branches hinge on two names: PlayerMap.MapMode.Normal and BuildingBase.BuildingType.

Neither name fits the code around it any more. The new top-level BuildingController file and WorldCreator3 compare against PlayerMap.MapMode.OurHq, and WorldCreator3 is being moved off OwnHq onto it. The field declarations in the BuildingObject partial use Base.DamageType, which points to the model's enums living on Base. The other partial is moving its CheckBuildingSingUpgradeAndArmor check onto PlayerMap.MapMode.OurHq too. So this constructor is the one piece still using the old vocabulary. My guess is that it fails to compile, or at best points at a different enum from everyone else.

The fix is a rename and nothing more. Every BuildingBase.BuildingType.X becomes Base.BuildingType.X, and the two places that test MapMode.Normal become MapMode.OurHq. One is the BattleRandom seeding, which is or'd with VisitHq. The other is the Reserve part_Troop setup. I could add an alias or a using directive so the old names keep resolving. That would hide which enum is the real one, and the sibling files already settled on Base and OurHq, so I would rather match them directly. I leave the EnemyHq and ReplayHq comparisons alone because they already use names the other files use.

For edge cases, I need to be sure "Normal" and "OurHq" really mean the same mode, the player's own headquarters. The Reserve troop part and the random seed must not start appearing in, or vanish from, other modes. How Start in the new file uses OurHq, reading the player's own battle log, supports that reading. I also need Base.BuildingType to have every member referenced here. That list is Tesla, SniperTower, Turret, Mortar, AABattery, ATGun, ResearchCenter, Barracks, VehicleFactory, Hangar, AllianceBuilding, EliteBarracks, Bunker, the four mines, ConstructionYard, ConstructionYard_VIP and Reserve. The compiler will tell me if any is missing. The cast to Tesla and the field buildingBase.buildingType are untouched, so the buildingType field now has to be typed as Base.BuildingType.

The rest of the project still needs a check. Any remaining BuildingBase.BuildingType or MapMode.Normal references elsewhere in the BuildingController partials, or in callers, have to move the same way. So do the GVar.GetBuildingHealth overloads that take buildingType. A search over the project for both old names will show them.

Testing is mostly a question of whether the project compiles. Past that, a play-mode check in the player's own base should show that Reserve buildings still find Part_Troop and that the battle RNG is seeded there and in VisitHq. A Tesla with singleOrMultipleFlag set should still allocate the multiple-target arrays, and mines should still skip resurrection setup.